The SpaceGitHubAppConnection model file carries clutter. It imports Octopus.Data.Sql.EntityFramework, and its constructor spells out GitHub message-contract types with a long Features.GitHub.MessageContracts prefix even though that namespace is already imported. The file should be tidy and readable, with no change in behaviour.

The constructor of SpaceGitHubAppConnection takes a GitHubAppConnectionId, a SpaceId, an external connection id and an installation id, and passes all but the SpaceId to the GitHubAppConnection base. The last two parameter types are written as Features.GitHub.MessageContracts.GitHubAppExternalConnectionId and Features.GitHub.MessageContracts.GitHubAppInstallationId. The file already has a using for Octopus.Core.Features.GitHub.MessageContracts, so the short names GitHubAppExternalConnectionId and GitHubAppInstallationId should resolve to the same types. The Octopus.Data.Sql.EntityFramework using looks unneeded too. This is part of a wider clean-up of stray Octopus.Data usings across the model files.

I'll drop that using and shorten the two parameter types. The one edge case is name ambiguity. If another imported namespace, such as one of the EF Core or CalvaDor ones, also defines a type with either name, the short form won't compile, so I need to check that before relying on it. Removing the using is only valid if nothing else in the file still depends on it, and the build will tell me. No new test is needed, because a clean compile and the existing tests are enough.